Two spots in the debugger's remote-control setup code carry needless noise. One passes `remote` with a null-forgiving `!`. The other fully qualifies `EasyPipes.Server` even though the neighbouring code uses a plain `Server`. Both should read consistently and without redundant annotations, so the IPC setup is easier to follow. Behaviour must not change.

In the client-side setup, `remote` is already being used directly, for example in `remote.SetClientPipeName(clientChannel)`. So the `!` on the argument to `ScriptDebuggerRemoteControl` probably only suppresses a nullability warning that no longer applies at that point. In the server-side method, `new EasyPipes.Server(...)` spells out the namespace. The client path just a few lines above writes `new Server(clientChannel)`, so `Server` already resolves in this file. I plan to drop the `!` and the qualifier rather than add a `using` alias or another explicit annotation, because the short forms already compile elsewhere in the same file.

Before removing the `!`, I still need to confirm that the compiler's flow analysis treats `remote` as non-null at that call. Otherwise a warning reappears. I also need to make sure no other type named `Server` is in scope that would make the unqualified name ambiguous. Nothing at runtime changes. Existing debugger connection tests should keep passing, and a clean build with no new nullable or ambiguity warnings is the main check.